The debug console has a test only for its stars button. Its "unlock all" command and the way Escape leaves the console have no coverage. I want a test that pins down two things. First, pressing unlock all marks every one of the game's stages as completed and so opens the nightmare difficulty. Second, pressing Escape afterwards fades the screen, hides the console and hands focus to the help dialog. Testers rely on this path to reach late content quickly, so a silent break here would be costly. The fade screen setup in the dialog tests' constructor should also match the one the stage tests use.

Right now the dialog tests' constructor builds its own fade screen. It creates a FadeScreen on an inactive object, gives it a DialogInOut and a Camera, and then activates it. The stage tests have a StageTests.MakeFadeScreen helper that does this same job. Keeping two copies means they can drift apart. I'll call the shared helper instead, so any fade the console's resume triggers runs against the same fixture the stage tests use. I still need to confirm that the helper's fade behaves as the old inline one did for these tests.

The console is built by CreateConsole, which hard-codes one button named "BtnStars" at ButtonPosition(0). The console most likely decides what a button does from its object name. So the simplest way to reach another command is to pass the button's name in as a parameter rather than add a second builder. J29 then calls it with "BtnStars" and the new test calls it with "BtnUnlockAll". Both buttons sit in slot 0, so the test clicks ScreenPointOfButton(0) exactly as J29 does.

For the new test I start from SaveGame.ResetSave, so that nightmare is locked. I assert that before clicking, so the later assertion is not trivially true. After the click, I check every stage from 1 to GlobalGameData.TOTAL_NUM_STAGES. For each one, the "Stage{i}Status" preference must read StageDataConsole.EStageStatus.COMPLETED, with a default of 0 so a missing key fails. GameSettings.NightmareUnlocked must also be true. Looping to the constant rather than writing nine in by hand keeps the test honest if the stage count changes.

The Escape half needs a target for the resume. I register a plain TDialog named "DialogHelp" with no components on the manager and start it hidden. Then I press Escape through ConsoleDialogBuilder.PressKey and run the engine for three seconds in 0.05 steps, which is probably enough for the fade to finish. After that, the console must no longer be visible, the help dialog must be visible, and the manager must report focus on "DialogHelp". Checking focus as well as visibility catches the case where the help shows but input still goes to a stale dialog.